In the PDF merge code of SmartAgent, the string that holds the command line passed to the external tools (Ghostscript in one path, the Sejda console in the other) is called `globme`. The name says nothing about what the variable holds, which makes the merge routines harder to read and to debug when reading the logged command line. Rename it so that its purpose, the argument string handed to the external process, is obvious. Nothing about the built command line or the process behaviour should change.

Right now two merge routines build their command line in a local string called `globme`. The Ghostscript one starts it at "-q", appends " -dPDFA=1" when `pdfa` is set, then adds the fixed batch and pdfwrite options and the quoted output file. After that it appends each existing input file as a quoted full path, with any double quotes stripped. The Sejda one builds " merge --l ... --o ... --overwrite --compressed " in a single expression. In both cases the string ends up in `process.StartInfo.Arguments`, and in the Sejda path it also goes into the debug log line through `StartInfo.Arguments`. The name `globme` is unclear and hides that the variable is simply the process arguments.

I'm renaming it to `arguments` in both methods. That name matches the property it feeds. Each variable is local to its own method, so the same name can be used in both without clashing. I thought about extracting a shared helper to build the argument strings. The two tools take completely different syntax, though, so a helper would add structure without removing duplication. A plain rename keeps the change mechanical and easy to review. I also don't want to touch the quoting or option order while doing this, because that would mix a behaviour change into what should be a readability fix.

What I need to be careful about is completeness. Every read and write of `globme` in each method has to switch over: the initial assignment, the `+=` appends, the `globme = globme + ...` inside the file loop, and the final assignment to `StartInfo.Arguments`. A leftover reference would fail to compile, which is a useful safety net. A name that shadows something else would not fail, so I should check that neither method already has a local or field called `arguments` that would be confused with it. In the Sejda method there is a neighbouring `list` variable. That one is not renamed, so its handling stays as it is. Other places in the project may use the same `globme` naming and probably deserve the same treatment; I'll search for it.

Since behaviour must be identical, a test should pin the exact argument string for a known input. For Ghostscript that means with and without `pdfa`, checking that missing input files are skipped and that quotes in paths are stripped. For Sejda it means the merge command with the list and output file. Comparing the command line against the string produced before the rename confirms nothing changed.